When an object pool runs dry, it makes extra objects beyond its size, but these extras never get the custom setup that the pool's own objects receive when the pool is created. For the dice bullets this means that once every pooled bullet is in use, the next shot silently fails. Objects made beyond a pool's size should be set up exactly like pooled ones. Separately, a pool created with a duplicate ID currently leaves its already-built objects lying inactive in the scene, and they should not be left behind.

The pool creation routine takes custom initialisation arguments in `vs`. It probably passes them to each element's `OnInstantiation` as it builds the first batch, but `PoolInfo` stores only `original`, `num` and `parent`. When the get path finds the queue empty, it instantiates a new object and then calls only `InitPoolData` and `OnCreate`. Nothing there can reach `vs`, so an overflow element such as a bullet never gets its custom setup. I will add a `vs` field to `PoolInfo`, pass it through the constructor and call `OnInstantiation(poolInfo.vs)` on overflow elements before `OnCreate`. This keeps the same order that pooled elements go through. `vs` may be null, so each `OnInstantiation` override still needs a check that it handles that case. Any other caller of the `PoolInfo` constructor needs a look as well.

While I'm here, the duplicate-ID branch logs the error and returns, but the elements it has just queued stay in the scene, inactive. I will destroy everything in `poolQueue` before returning and leave the existing pool untouched. The test should drain Huo's 200-bullet pool, fire the next shot and confirm that a monster still takes damage.